Several managers apply server replies to the player's gold and star balances, each with its own private copy of the same code. The copies can drift apart, and a future fix would need repeating everywhere. Every manager should update the balances through one shared path.

In cCostumeManager, a private UpdateMoney reads "current_gold" and "current_star" from the reply JSON, when those keys are present. It writes them into GlobalData.Instance.UserInfo.mGold and mStar. ResultBuy and the costume-upgrade callback both call it. cNewLandManager holds a copy, differing only in its parameter name, that about a dozen callbacks use. Two copies of the same currency logic invite divergence, for example if a new currency key is added to one and not the other. I'll put the logic in one helper, Util.ApplyCurrency, and delete both private methods, because Util can already be reached from both managers.

The helper must keep the current behaviour exactly. Each key is applied only when present, so a reply with only gold leaves the star balance alone, and the values are cast to int. Every call site switches over. Other managers probably have similar copies and need a look. A test should check that a reply with gold only, star only, both, or neither changes only the matching fields.